In the shoe shop screen, switching characters can leave the static selected-shoe index highlighted on a pair the current character has not bought. Stale highlights from the previous character can also linger. Separately, price rows for unbought shoes can keep the cash symbol hidden once it has been turned off. The shop should highlight only pairs the shown character owns and always show the cash symbol beside a price.

Right now, after filling the shoe images from _Characteroutfirref.Shoes and calling CheckallcharacterShoesnow, the code sets Alltopsbuttons[SelectedShowvalue] to Selectedimage unconditionally. SelectedShowvalue is static and shared across characters, so it can name a pair this character lacks. Nothing resets the other buttons, so a highlight left from an earlier character stays. I'll first set every button to Defaultimage, then apply Selectedimage only when CheckShoeStatus(SelectedShowvalue) says the pair is owned. I'm not resetting SelectedShowvalue itself, because it is shared state and other code probably reads it. The same fix is needed in SelectTop and SelectBottoms with their own status checks.

In the price loop, the owned branch disables Allcashsymbols[i], but the unowned branch never re-enables it. A row that once showed as owned would then show a bare price when the loop runs for a character who lacks that item. I'll enable the symbol in the else branch. A test should switch from a character who owns the selected pair to one who doesn't. It should then check that no button is highlighted and every unowned row shows its cash symbol.